Exporting to the Winnot exchange format fails with a null reference in two cases. The first is a property address that has no country. The second is when the single code returned for an EDD's publication date is null. Both situations should be tolerated, so the export completes instead of crashing.

In the property-address branch, `pays` is assigned directly from `adresse.Pays`. The existing comment says that, unlike the other branches, this value is not defaulted, so a null country throws later when it is trimmed. I want a null country to become an empty string at the point of assignment, the same way an absent value would be handled elsewhere. I am not adding a null check at the `Trim`, because that keeps the fix local to the one branch that lacks a default. The comment needs updating to match.

In the EDD loop, `GetCodeSagesFromBienEtDatePub` can return a list with exactly one element. The code then reads `codes[0].Code` without checking whether that element is null. I am adding a null check on the element so that a null entry leaves `codesages` at `edd.CodeSages`. A test should cover a property address with a null `Pays`, which should produce an empty country. It should also cover a one-element list holding null, which should fall back to `edd.CodeSages`.